The target player panel is only prepared for combat once the deploy phase runs, so a fight that is entered from the map but never reaches a drop leaves the panel half-initialised. The panel should be ready as soon as combat is set up, and the test suite needs a way to reach the pre-drop state of a map fight so this can be checked.

In CombatInstance, m_targetPanel is built and init() is called during setup, right before setPhase with the Init phase. initForCombat() is only called later, in the deploy path next to m_mechSelection.active(true). Anything that looks at the panel between setup and deploy therefore sees it without its combat state. I am moving initForCombat() to sit straight after init(). That way the panel is fully ready in one place and does not depend on the player actually deploying. Other code that probably expects it later still needs a look.

For tests, DropInAFightFromTheMap always runs through to the drop: Attack, Loadout, DeployZone. Rather than copying its long setup, I am adding an optional drop parameter that defaults to true, so current callers behave as before. With drop false, the helper returns once the Attack button label reads "Attack". A new test can use that to check the target panel's state before any deploy happens.